Scene animations snap straight into each new clip unless the caller remembers to turn cross-fading on first. Blending from the clip already playing should be the default, so clip changes look smooth without extra setup, while callers can still ask for an instant start.

Today `m_CrossEnable` starts out false, so an instance only blends into a new clip once someone calls `SetCrossEnable(true)`. Every scene that wants smooth transitions has to remember that call, and any that forgets gets hard cuts. I could add the call to each place that sets up this controller. That spreads the same setup around and fails quietly the next time it is missed. Making true the field's initial value fixes it in one place, and `SetCrossEnable(false)` stays available for the cases that want an immediate start. I also move `SetCrossEnable` from just before `SwitchAnimation` to just after it and tighten its comment.

The risk is callers that relied on the old default to start clips at once. I still need to check every user of this controller and add `SetCrossEnable(false)` where a hard cut is intended. I also want to look at how `Play` handles the very first clip, when nothing is playing yet to fade from. A test should pin three things: a fresh instance blends on `Play`, `SetCrossEnable(false)` starts the clip at once, and `SwitchAnimation` follows whatever setting is current.